Once the background music fades out in the menu (and in the ending scene), switching it back on starts playback at zero volume. Music then stays silent until the scene reloads. Turning BGM back on should always bring it back audible at full volume, whether the fade is finished or still running.

The fade runs in the update loop while bgmChangeFlg is set. Each frame it subtracts deltaFadeSpeed from mainCameraAudio.volume. When the volume reaches zero or less, it clears the flag and leaves the volume there. The existing comment admits that a later Play through BGMController does not restore the volume. Both BGMController(true) and BGMPlayer(true) only call Play(), so the source restarts silent. Worse, if the switch comes mid-fade, the flag is still set and the fade carries on pulling the volume down after the restart. So in the true branch of both methods I clear bgmChangeFlg and set the volume back to 1 before Play(). I do this on the play side rather than resetting the volume when the fade ends. That keeps the fade-to-silence behaviour, and the comment gets updated to match.

EndingSoundController has the same two methods with the same flaw and needs the same fix. Tests should cover several cases. Tapping true after a finished fade should give isPlaying and a volume of 1. Tapping false, then true about 0.2s into the fade, should still give a volume of 1 after the fade window has passed. The ending scene's BGMPlayer(true) should also restore the volume after its fade.